When a level's first chapter loads, its intro sequence starts right away and plays underneath the title menu. The intro should only start immediately for a chapter that follows another one. A level's first chapter should begin once the player leaves the menu, so nothing of it shows behind the menu.

Right now, when Relay_True_128 fires (the chapter is ready), it calls Relay_False_23 straight away. That means the intro always starts, including on the level's first chapter, where the title menu is still on screen. For that first chapter there is already a start path that begins from StartGame once the menu is left (206 -> 32 -> 89 -> 104). The eager call from 128 duplicates that start and shows the intro too early. The SaveAndLoad.NewChap flag, which is already read through property_NewChap_Detox_ScriptEditor_Parameter_NewChap_94_Get_Refresh, tells the two cases apart.

Rather than rework the StartGame path, I'll put a CompareBool gate (node 748) between 128 and 23. It reads NewChap and goes on to Relay_False_23 only on True. On False it does nothing and leaves the start to the menu path. The new node needs its field, its SetParent call in the setup alongside the others, and probably matching registration and cleanup wherever the other CompareBool nodes are handled. I still need to check those spots. A test should cover two cases. With NewChap true, the intro runs right after the chapter is ready. With NewChap false, nothing plays until StartGame.